The ContainsData property on this notification class is unreliable. If the instance was built with the constructor that takes no combined sequence, reading it throws a NullReferenceException. Even when a combined sequence exists, the property reports false for a transaction whose changes are only in the typed collections. ContainsData should never throw, and it should return true whenever the notification actually carries any change.

Today ContainsData returns this._allArgs.Count > 0. One constructor overload deliberately sets _allArgs to null, and its comment tells callers to use the typed collections instead. So the getter dereferences null for every instance built that way. It also ignores the typed fields completely: property updates, dictionary, list and set add/clear/remove, list moves and swaps, and created and deleted objects. A caller that checks ContainsData before processing can therefore skip real changes or crash. I would rather fix the property than tell callers to avoid it, because the name promises exactly this check. Filling _allArgs in that overload would also work, but it changes what AllUpdatesInSequenceOfOccurrence returns, and the existing comment says it returns null there.

So the getter should treat the null _allArgs as empty and then OR in a null-tolerant Count > 0 check on each typed collection. Any of them could be null depending on how the object was built, and a null-conditional compared with > 0 yields false for null, which is what I want. I also need to update the constructor comment so it no longer says ContainsData throws. Tests should cover several cases: the overload without allArgs, with only one typed list non-empty, reports true and does not throw; all collections empty or null reports false; and a non-empty allArgs alone still reports true.